The starting scene moves on to the loading UI before the patcher has its default data (the server list). It only waits for the excel-data stage. Also, the version-check response is ignored, so the client never starts loading the asset bundle version the server reports. A restart through the patcher re-init path may also carry over the stale patcher state. The start should wait for the server list, follow the server's bundle version, and restart cleanly.

In the StartingDefaultData state, the controller goes on to StartingLoadingUI once patcherState is at least ExcelDataStartLoad. That gate is about the excel bundles, but what the next step needs is the default data, the server list. So I am raising the threshold to ServerListLoaded and rewording the comment to say so. HandleVersionCheckResponseEvents is currently empty. Probably because DataManager now registers the VersionCheckResponse callback persistently, this handler should pass response.assetBundleVersion to the patcher's startLoadNewVersion, so the bundle version comes from the server's answer. I still need to confirm that startLoadNewVersion tolerates being called while the patcher is mid-state.

In the reset path, the controller nulls the photon client, then calls init and activePatcher(false, false, true). The patchers now live on the DontDestroy object rather than being recreated per scene, so patcherState survives a restart. A retained state of ServerListLoaded or higher would satisfy the new gate at once. Forcing stateChange(NotActive) before init prevents that. A test should pin down that the controller stays in StartingDefaultData until the patcher reaches ServerListLoaded, including after a re-init.